Several private helper methods in the step maintenance window under Ralvenor.UI.Master are spelled with a lowercase "step" in their names: ShowstepData, Deletestep, Insertstep and Updatestep. Everything around them uses PascalCase, and the service calls they wrap, such as stepService.DeleteStep and InsertStep, are capitalised properly. The mismatch makes the code harder to search and read, and it trips up anyone who expects the usual C# naming. Rename these helpers so they follow the same casing as the rest of the class. Behaviour should not change at all.

At present the window routes its step operations through four private helpers. ShowstepData copies a selected Step's Code, Description and other fields into the text boxes. Deletestep calls stepService.DeleteStep and returns whether it succeeded. Insertstep returns the int from stepService.InsertStep. Updatestep takes the id and the form values. The only problem is the lowercase "s" in "step" in each name. A comment in the delete handler already calls the helper "DeleteStep", and the comment in the save path says "InsertStep", so the names no longer agree with how the code describes them.

The fix is a plain rename: ShowStepData, DeleteStep, InsertStep and UpdateStep. Every call site in this class changes with the declarations. That means the selection handler, which calls ShowstepData when _isEditing is false, the delete confirmation path, and the insert and update branches of the save handler. I am not changing signatures, return types or parameter lists. The odd parameter naming on the update helper, and its comment that the id is not placed on the Step, are outside this task, so I leave them alone.

A private method named DeleteStep sits next to a field call stepService.DeleteStep, and InsertStep wraps stepService.InsertStep. That is not ambiguous in C#, because the service calls are qualified through the field and the unqualified calls resolve to the private methods. The compiler will tell me if any call site still uses an old name. Since the methods are private, no other class can reference them. I should still check the XAML for any code-behind hookups that use these names. They are probably not event handlers, but a quick search is cheap.

Another option would be to drop the thin wrappers and call stepService directly. The code hints at this, since InsertStep only forwards its argument. I am not doing that here. The wrappers give Deletestep a place for its post-delete logic, and this task is about naming only, not restructuring.

Nothing about the behaviour should move. A delete still removes the row from _StepList only when the service reports success. An insert still treats only a positive index as success. An update still changes the in-memory row only after the database reports success. A test of this window should confirm those three outcomes, along with the fields being filled and disabled on selection when not editing, so the rename leaves the observable flow exactly as it was.